The column formatter that pads or truncates cell text for left, center and right alignment has redundant `(int)` casts on the column width in its `PadLeft`/`PadRight` calls. The same width is used uncast elsewhere in the method. The casts add noise and suggest the width might be some other type. The wanted outcome is a cleaner method that reads consistently, with the padding, truncation and ellipsis behaviour for every alignment exactly as it is today.

In the alignment method, `lenCol` already goes uncast into `Substring` and into `Math.Max(lenCol - 2, 0)` as a `PadLeft` argument. Both of those need an int, so `lenCol` is already a type that works as an int. The `(int) lenCol` casts on the remaining `PadRight` and `PadLeft` calls therefore do nothing. They are probably left over from when the width had a wider type. They make it look as though `lenCol` has to be narrowed at some call sites and not at others, which is misleading.

I will drop the cast at every padding call in all three branches: left, center and right. I will not add a cast to the uncast uses. Making every call uncast is the consistent direction, and casting the ones that are already uncast would only spread the noise. I will not touch the truncation arithmetic either: the `Math.Max(lenCol - 3, 1)` and `Math.Max(lenCol - 4, 0)` bounds, the `Substring(2, …)` start for center, and the `Math.Min(3, txt.Length)` start for right. Nor will I change the rule that puts the odd spare space on the right. Before editing, I still need to confirm how `lenCol` is declared, so that removing the casts really leaves the overloads the same.

Since nothing should change in behaviour, tests should pin down the current output rather than anything new. For each alignment, they should check text shorter than, equal to and longer than the column width. They should also check the documented case that "ab" at width 5 centred becomes " ab  ", and very small widths where the `Math.Max` clamps take effect.